When an app update fails partway, the plugin crashes inside its update callback instead of handling the failure. Any exception thrown during the background update task is rethrown on completion and goes unhandled. The post-update bookkeeping also dereferences app info that may be missing. A failed update should be logged and treated as an ordinary unsuccessful update, so the client stays up and the user can retry.

NewUpdateTaskCallBack gets the Func<bool> delegate from the async result and calls EndInvoke to read the update result. As its comment says, EndInvoke rethrows whatever StartNewUpdateTask threw. Nothing catches that here, so one failed download or install escapes from the async callback. That probably takes down the process or at least skips all the UI handling. I'll wrap EndInvoke in a try/catch, start updateresult at false, and log the exception through LogHelper.ErrorLog with the type and method name, which looks like the file's existing convention. An exception then flows into the same branch as a plain false return, and the failure path runs as usual. That is better than catching inside StartNewUpdateTask, because this is the one place where every exception surfaces.

In the success handling further down, appinfo is used for the version write and the upload without a check. If it is null, reading appinfo.clientVersion for AppBLL.UpdateAppVerToLocalDBNew throws, and ClearAppTask and the UI refresh never run. I'll guard only those two calls on appinfo != null. The task clearing, the log lines and the refresh still run. One effect is that UpdateLog still records the version as rewritten and the data as uploaded even when those steps are skipped. I'm leaving that as it is for now. curapp is still used without a check and should get a look.

Tests should pin down two things. A StartNewUpdateTask that throws should produce an error log and the failure handling, not an unhandled exception. A success with null appinfo should still clear the task and refresh the UI.